This device screen no longer builds against the device communication library. The library's command methods take their result and error-code arguments by ref, but the screen still calls them as if those arguments were out. Connect, disconnect, info read, date/time set and get, total/version read, channel open and the per-door IO and M-code reads are all affected. I want the screen to compile and behave as before: the same reads and writes, the same error messages and the same disconnects. It also needs to match how the newer screens in the project already call the library.

Every device exchange on this screen follows one pattern. It connects through cUniDeviceCommand, issues one command, then checks whether btryResult is true and err is 0 and shows a message. It disconnects at the end. The info read, SetDateTime, GetDateTime and the total read in toolStripButton1_Click all work this way. The door page opens a channel with lnkComm.doOpenChannel, stores the handle on clDeviceInfo.CommHandle, and loops over doors calling lnkComm.doUniCommnad. Each reply is passed to obj510s[i - 1] for parsing. Throughout, the result and error arguments are passed with out.

The library these calls bind to declares those parameters as ref. The new change-password form in the same project calls doConnect(ref _DeviceInfo, ref err), doCHG_ACPW200B(..., ref err) and doDisConnect(_DeviceInfo, ref err). C# will not bind an out argument to a ref parameter, so every one of these call sites fails to compile. The parsing objects objUni and obj510s probably moved to ref as well, since doGET_INFO2001, doGET_TOTAL2200, doGET_DOORIO2104 and doGET_MCODE2107 are on the same footing. I still need to confirm their declarations.

The fix is to pass these arguments as ref at every call site. I could instead add out-taking overloads or a thin wrapper in the library. That would leave two conventions for the same commands, though, and the new screens already use ref directly. Matching the library's signature keeps this screen consistent with them and touches nothing outside this file.

Switching to ref brings one rule: each argument must be definitely assigned before the call. Most locals already are. err starts at -1 or 0, databuffer is new byte[256], eedata is new byte[0], dtDevice is default(DateTime), and RACtype and RACVersion are 0. I still have to check that myhandle, iByteCount and iError are initialised where they are declared in the door-loading method. If they are only declared, the compiler will complain, and I will give them zero or IntPtr-style defaults as their types require.

There is also a behavioural change to weigh. With out, the callee had to write every parameter. With ref, a callee that returns early may leave the caller's value untouched. If the info call fails without writing err, err keeps whatever the connect call left there, and databuffer keeps its 256-byte placeholder. databuffer only matters inside the success branch, which still requires btryResult to be true and err to be 0, but err is also shown in the failure message. The existing comment says the connect result is overwritten and a failed connect shows up through the info call. That remains the library's responsibility, and I am not changing that flow here. The doGET_MCODE2107 path still slices _eeData from offset 2, and I am leaving that logic as it is.

To verify, the project must first build cleanly with this file compiled against the current library. Against a device, or a stub of clUniDeviceCommand, the info read should fill the grid and store _eeContinue. Set and get time should round-trip the date. The total read should show the type and version. A forced failure should show the error code message and still disconnect. For the door page, the loop should populate each obj510s entry from the GET_DOORIO2104 and GET_MCODE2107 replies as it did before.